Closing the status-indicator borders, or forcing them back on top, can hang or throw because the border forms are touched from a thread other than the one that owns them. The borders should close cleanly and stay topmost without cross-thread errors or deadlocks.

Each border form runs ShowDialog on its own thread, and CloseBorders then joins those threads. Right now CloseBorders calls form.Close() directly from the caller's thread, and the forceDrawBorder loop sets form.TopMost = true the same way. Both are cross-thread calls into WinForms. They can raise InvalidOperationException or leave ShowDialog never returning, and then Join blocks. There is also a race: forceDrawBorder may still be poking a form while it is being torn down.

So I first call StopDrawBorder and join forceDrawBorder, but only if its ThreadState is not Unstarted, because Join on a thread that never started would throw. After that I marshal Close through BeginInvoke onto each form's own thread. I use BeginInvoke rather than Invoke so a busy form cannot stall the caller. A form with no handle, such as one already closed by an earlier CloseBorders, has no message loop to post to, so I close it directly. In the TopMost loop I do the same thing with BeginInvoke. A test should check that CloseBorders returns promptly, and that calling it twice does not throw.